The landmark-adjustment code in the Editing module no longer builds against the current model and drawing APIs. It reaches each landmark's taxonomy element through an intermediate orthodontic element, asks a point collection for its closest point as an instance method, and imports namespaces that probably no longer exist. Other files in the module have already been brought up to date. This file should compile again while keeping its behaviour. A recalculated landmark still snaps to its formula position or to its parent structure's contour, using the same 0.1 tolerance.

The loop over `Cephalometry.AddedDistinctivePoints` does two things for each `DistinctivePointEntity`. If its `NewDistinctivePoint` has a `Calculus` and `IsRecalculated` is set, the landmark moves to its computed position. Otherwise, when it has a parent structure, the code finds the `StructureEntity` whose `StructureDraw.NewStructure` matches and moves the landmark to the closest point on that contour. Both moves happen only when the gap exceeds 0.1. To reach the taxonomy element, the code goes through `dpe.OrthodonticElement.BoundTaxonomyElement` and `e.OrthodonticElement.BoundTaxonomyElement`. The contour lookup calls `ClosestPoint` on the point collection itself.

Those calls are why the file fails to build. Elsewhere in the project, entities expose `BoundTaxonomyElement` directly: the sample-structure handler in the config menu casts `structureEntity.BoundTaxonomyElement` to `StructureDraw`, and the point handler reads `pointEntity.BoundTaxonomyElement`. I'll follow that pattern and drop the `OrthodonticElement` hop in both places. For the nearest-point search, I'll use the static helper `StaticBezier.ClosestPoint(collection, point)` instead of the instance method. That helper is probably what the drawing code already uses for contours, and adding an instance or extension method to `PointCollection` only for this file would duplicate it. `StaticBezier` probably lives in `MelnelioCommonCustomControls`, so I need that using.

The using block needs the same cleanup the sibling Editing files received. I'll drop `Editing.Developer`, `Fuses` and `Log`, which are probably gone or unused here, and add `Zenvidor.Panacea.Gioconda.Commons`. The sibling STO file also adds an `EasyPreferences` alias to the preferences namespace. Here that namespace is already imported normally, so a bare `EasyPreferences` reference would likely be ambiguous with a type of the same name; I'll add the same alias. I still need to check that no remaining line in this file depends on a removed import, for example a `Log` call further down.

The rest of the logic stays as it is. The `taxElement.Calculus` / `IsRecalculated` check is unchanged, a missing structure entity still means `continue`, and the 0.1 threshold is unchanged. A test should pin three things down. A recalculated point 0.05 from its computed position stays put, while one further away moves. A structure-bound landmark more than 0.1 from the contour lands on the closest contour point that `StaticBezier.ClosestPoint` returns. A landmark whose parent structure has no drawn entity keeps its position.